Jet-style statements such as "DELETE * FROM Report WHERE …", which the application issues (for example from GMLimitCriteria), fail on PostgreSQL because it rejects the asterisk after DELETE. These statements should run unchanged against PostgreSQL and delete the matching rows, just as they do under Jet.

TranslateSQL already handles the places where Jet SQL and PostgreSQL read differently. It turns bracketed names and the reserved column names Check, Offset and Limit into quoted lower-case names, and it copies quoted text character by character through a StringBuilder. Nothing in it deals with Jet's "DELETE * FROM", so that form reaches PostgreSQL as written and is rejected there.

I could teach the character scanner to spot a star after DELETE, but the form can only occur at the head of a statement. A case-insensitive regular expression anchored at the start is simpler: it matches optional leading whitespace, DELETE, whitespace and a star, and keeps only the leading whitespace and the "DELETE" part. It runs before the scan. Because it is anchored, a star inside quoted text or in "SELECT *" is never touched. Lower-case "delete *" is matched as well. The summary comment should name the new rewrite. A test should run DELETE * FROM Report with a WHERE clause and then check that a SELECT returns zero rows.